A multi-ring shape such as an area with holes or several parts can only be handled ring by ring today. Callers that take a single polygon lose the holes or draw the parts separately. We need a single-polygon form of the whole shape in which holes still stay open under alternating (even-odd) fill.

The class holds several rings, reachable through PolygonCount and GetPolygon(i). The only access is per ring, so any consumer that wants one PolygonF has to merge the rings itself. To keep holes working I join every later ring to the first point of the first ring through a zero-width bridge that goes out and comes back. Each ring is closed by repeating its first point. After each later ring I append the anchor again, so the bridge edges cancel under even-odd fill.

Rings that are null or have no points are skipped. The anchor is the first point of the first ring that is not empty, not necessarily ring 0. If no ring has points, the result is an empty PolygonF. I use the fully qualified System.Collections.Generic.List so I don't need another using. A test should cover a square with an inner square hole: the hole point is outside, the ring point is inside, and the point count equals the ring points plus one per ring plus one per extra ring.